One source file has turned into a dumping ground. Besides the shared toolkit and registration types it is meant to hold, it also declares the Revit hub bridge interface, the hub action and selection-transform enums, the language enums and localization service interface, the `Contracts` interfaces, the licence status enum and the view-kind enum. Finding or changing any of these means searching a file named for none of them. Each of these declarations should live in its own file that matches its namespace. Namespaces, members and enum values must stay exactly as they are, so no caller is affected.

Today this file declares many namespaces one after another. Some of them belong to shared infrastructure: the `ServiceRegistration` flags enum, the read-only collection interfaces under `CommunityToolkit.Mvvm.Collections`, the `Formats` block and the `MessageHandler` delegate under `CommunityToolkit.Mvvm.Messaging`. Mixed in with those are product types that have nothing to do with them. `ISegmentsHubRevitBridge` is there, along with `SegmentSelectionTransformEnqueueResult`, `SegmentSelectionTransformKind`, `SegmentsHubActionEnqueueResult` and `SegmentsHubActionKind`. So are `RalNameLanguage`, `PluginLanguage` and `ILocalizationService`, the whole set of `Contracts` interfaces from `IElementResolver` to `ISegmentLinkStore`, `LicenseStatus` and `ViewKind`. Nothing in the file's contents explains why they sit together, and that is the problem: someone looking for `ILocalizationService` would not look here.

My plan is to move the declarations out, not to rework them. I give `Contracts` its own file with the same eight interfaces and the same signatures. That includes the odd names such as `Remove3` and `Segment2`; I leave them alone, because renaming would reach into every implementer and belongs to separate work. `ISegmentsHubRevitBridge` also gets its own file in `Lormetra.Segments.Infrastructure.Ui.Hub`. That file needs `Autodesk.Revit.DB`, `Autodesk.Revit.UI` and `Lormetra.Segments.UI.ViewModels.Hub` for `Document`, `UIDocument` and `SegmentsHubViewModel`. The `Contracts` file needs `System`, `System.Collections.Generic`, `Lormetra.Segments.Domain.ValueObjects` and `Model`. I still need to check which of these usings this file supplies today, so that each new file brings only what it really needs.

The other types leaving this file are the hub enums, the two language enums and the localization interface, `LicenseStatus` and `ViewKind`. Each must get a home in the project with its namespace unchanged, probably in files named after the types. `Host` already imports `Lormetra.Licensing`, `Lormetra.Segments.Core` and `Lormetra.Segments.Localization`, and it registers `ILocalizationService` as a singleton. Those references resolve only if the types still exist under the same namespaces. Keeping the namespaces means no using directive has to change anywhere else.

The removal from this file and the creation of the new files have to land together. If a type were declared in both places, the build would fail with a duplicate definition. If it were declared in neither, every user of it would break. I also keep every enum member, and every explicit value, exactly as it is. This matters most for `LicenseStatus`, whose members carry explicit numbers from 0 to 5, and for the hub action kinds, in case any of these values are stored or compared by number somewhere. I still need to check that. Leaving the implicit ordering of `SegmentsHubActionKind` and `ViewKind` untouched is the safe choice.

I considered a less drastic option: merging related pieces into a few larger files, such as one for all hub types. The file's own layout, with one namespace block per concern, already points to per-concern files. Single-type files also keep future changes small and easy to find. What stays in this file is the shared infrastructure, which has no dependency on the Revit API.

For verification, the full solution must build with no duplicate-type or missing-type errors. A reflection-based test could also pin the outcome: each moved type resolves exactly once under its original full name. It could check that `LicenseStatus` keeps its numeric values, and that the enum member lists of `SegmentsHubActionKind`, `PluginLanguage` and `ViewKind` match what they are now. No runtime behaviour should change, so the existing tests should pass as they are.